Test runs leak state into each other. A scene left by one test keeps its Messenger listeners, and PlayerLocalSetting carries over from the previous run. Each test class also resets the game in its own way. Every test should start from the same clean game, reset by one shared routine.

Today StartTests.ResetGame resets Host, re-registers the scenes, cleans up and resets GlobalService, and nulls the static _instance of SceneManagerCustom, MainController and ShopController through reflection. It does not touch PlayerLocalSetting, so settings from the last run survive into the next one. It also never clears Messenger's _eventTable, so listeners added by scenes that are destroyed without removing them still fire in later tests. MailFreeCoinJobsTests has its own Fresh helper that clears that table. AnySceneJobsTests calls that helper, so each fixture does a slightly different reset.

My plan is to add PlayerLocalSetting to the list of singletons that get nulled. ResetGame should also clear the _eventTable dictionary, the same way Fresh does now. Then both fixtures can call StartTests.ResetGame in their constructor and teardown, and Fresh can go. Fresh also set CurScene to empty. Nulling the SceneManagerCustom instance should cover that, probably, since a new instance starts without a scene. A test should check that a listener left by a destroyed scene does not fire after the reset.